Removing empty segments from a baseline loses the start point when the second point repeats the first one's time. For example, X = 0, 0, 2 should give 0, 2 but gives only 2. It can also keep points that go backwards in time. The result should be strictly increasing and should keep its start.

In `CreateWithoutEmptySegments`, the first point is added only when `i == 1` survives. So if point 1 is dropped, `this[0]` never gets in, even though a later point is kept. That contradicts the summary's own example. There is a second problem. When a point is dropped, `previousTime` is set to that dropped point's X. Since that X is less than or equal to the last kept time, later points are then compared against a lower value. A point earlier than the last kept one can then pass, and the output stops being strictly increasing.

I will leave `previousTime` at the last kept point's X when a point is dropped. I will also add the start point whenever the first surviving point arrives, by checking `baseline.Count == 0` instead of the loop index. X = 0, 0, 0 still yields an empty baseline, and I will update the summary wording to match. A test should pin down that 0, 0, 2 gives 0, 2. The test fixture's `Dispose` probably needs to tolerate a null cache for such a plain test.